The script follower class is hard to read and review because many locals carry meaningless names such as flag, num, val, val2 and text. A reader cannot tell from a name what a boolean means or what an index walks over. The script stack limit is also written as a bare 10 rather than tied to the stack's size. I want these names to say what they hold, and the limit to be named, with behaviour left exactly as it is. This matches the same cleanup going on in neighbouring classes, and it matters for safe maintenance of script execution.

Several methods in CSigueScript use locals whose names say nothing. In InterpretarLineasNoValidasParaCompor, a boolean called flag ends the do/while loop once a QEJE_COMPOR line has been handled. MeterScriptActualEnPila uses another flag to mean "do not push". GetDirEspBriefing uses a flag to record that a speaker was found. Loop counters are called num, and the same name holds variable indices in the routine that seeds Yo, EsteScript, MiGrupo, PosRecontinuar and EtiqRecontinuar. The activate and deactivate flag cases hold the reactivity mask in val and val2, and the stream case builds its path in text. None of this is wrong, but each time a reader has to work out the meaning from the surrounding code.

I am renaming each local for its role. The loop exit becomes pararEnCompor and the push guard becomes noApilar. The lookup result becomes encontrado, the mask becomes flagsReact, the stream path becomes fichero, the variable slot becomes numVar, and plain counters become i. The mask can use flagsReact in both the TL_ACTIVA_FLAGS and TL_DESACTIVA_FLAGS cases because each case sits in its own braces, so the two declarations do not collide. I am also replacing the literal 10u in the stack-full check with TAM_PILA_SCRIPTS. I still need to confirm that this name exists in the class with value 10, and that it matches the length of m_aPilaScripts. If the limit and the array drifted apart, the push could index past the end.

I considered going further, for example collapsing MeterScriptActualEnPila's two ifs into a single expression, or letting GetDirEspBriefing return on its first match. I am leaving the control flow alone. This should be a rename that is easy to check, and reviewers should not have to reason about equivalence. Keeping it to renames also matches the pattern in CListasBichos, HUD_InventoryPanel and CAreaMuro, where num and flag become iLista, encontrado, itemIndex, tileIndex, result and similar.

Some details must survive the rename. In GetDirEspBriefing, the !encontrado guard means the first case-insensitive match in st_DatEsp wins, and an unknown speaker still leaves result empty. In the parameter loop, the counter must still stop at the smaller of cantElementos and cantParametros. It must still skip values whose type differs from the variable's type. In the seeding routine, the PosRecontinuar and EtiqRecontinuar slot numbers must still be stored into m_uNumVarPosRecontinuarScript and m_uNumVarLinRecontinuarScript. I need to check that no renamed local shadows a field or another local in the same scope. With i used in three separate methods, that seems unlikely.

Nothing outside these methods should need changing, since every renamed name is local. The one outward reference is the stack-size constant. Apart from that, the class's public surface and its serialisation stay the same.

Tests should pin down behaviour rather than names. Pushing when the stack already holds the maximum number of scripts must leave the count unchanged. Pushing from a line whose executor is not QEJE_COMPOR must also do nothing. A briefing stream for a known speaker should play from that speaker's directory followed by the file name, and an unknown speaker should use the bare file name. Passing three values to a two-parameter script should fill only variables 0 and 1. The activate and deactivate cases should set and clear the same mask bits as before.